When a sign-in server log is analysed, its final record is never examined. In practice this is often the authentication configuration dump, which the server writes last, so anything in that last entry goes unreported. On platforms whose line ending is not "\r\n", the SSP URL and security key read from the log also keep a trailing newline. Both should be read correctly on any platform.

The parser collects each log record in the `liner` builder, one line at a time with AppendLine. It probably hands a record to CheckRecord only when the next record begins, so the final record is still sitting in the builder when the loop ends and is never checked. The fix is to check whatever remains in `liner` after the loop, but only when it is non-empty, so an empty log adds nothing. The new test log ends with the authentication configuration dump, and its lines end in "\n", so this case comes up directly.

The second problem is in how CheckRecord pulls out `_sspUrl` and `_securityKey`. It strips quotes and a literal "\r\n", and the comment assumes .NET Framework. But the newline in a record is the one AppendLine puts there, not the one from the file, so it is Environment.NewLine. On non-Windows that is "\n", and it survives in the URL and key. Replacing Environment.NewLine matches what AppendLine writes. Hardcoding both endings would be an alternative, but Environment.NewLine is exactly what the builder uses. The comment needs updating to match. A test should check that a record at the end of the log is checked, and that the SSP URL and key come out bare, without quotes or newlines.